The API client still offers a call that fetches the Wahlmodule assigned to a Bildungspartner contact (GetBildungspartnerKontaktModule). That call is no longer wanted, probably because nothing uses it or the backend route is going away. Keeping a dead call means extra surface to maintain and a test that pins down behaviour nobody relies on. The client should stop offering it. The remaining contact operations (adding a contact, deleting it, and assigning a Wahlmodul to it) must keep working and stay covered by tests exactly as before.

The contact test in the client test class registers fake responses for adding a contact, deleting contact 55, adding a Wahlmodul to contact 55, fetching that contact's modules, and a 404 delete for contact 56. It then calls each client method and checks the recorded request bodies through Sent. With GetBildungspartnerKontaktModule leaving the client, this test would no longer compile. Its fake GET route, its call, its entry in the Sent list and its assertion on the returned module list all have to go together.

I am trimming the test rather than rewriting it. The other calls share the same setup and assertions and still have value. The one ordering detail to watch is the bodies array. Sent returns bodies in the order the routes are listed. The removed route sat at index 3, after AddWahlmodulToKontakt. So bodies[0] (the added contact's Name) and bodies[2] (the ModulId sent to AddWahlmodulToKontakt) still point at the same requests, and those assertions need no change. The 404 delete for 56 moves up one slot, but nothing reads its body, so only notDeleted matters there.

Outside this test, the method has to be removed from the client itself, and probably from any interface it implements. I still need to search for other callers, such as view models or pages that show a contact's modules. Those would need another data source or have to be dropped. After the change the test should still pin down the remaining behaviour: the added contact is parsed, both delete outcomes are correct, and the Wahlmodul post succeeds with the right ModulId in its body.